This format handler uses unclear helper names, EndianConverter.B and LoadStatus.eb, that no longer match the shared names the other format readers use for the big-endian swap and the load status. The handler should use the same helpers as its siblings so it keeps building and reads clearly when the project is brought onto common names.

Decode sets the status to LoadStatus.eb and leaves the image null. Recover reads the 9-byte header and turns the 4 bytes at offset 5 into the header length with EndianConverter.B. It does the same for the 4-byte back-pointer at the start of each tag. What B and eb mean is unclear from the names. Other handlers are moving to EndianConverter.Swap for big-endian fields and LoadStatus.Image for the status. I am doing the same here rather than keeping local aliases, so every reader calls one helper set.

This must stay a rename only. Swap has to do the same thing B did on a uint read with BitConverter.ToUInt32. That is worth checking in EndianConverter, and likewise that LoadStatus.Image stands for what eb did. The header-length arithmetic and the rule that a zero back-pointer is always accepted must not change. A test should recover a known stream, perhaps first checking the 9-byte header, and confirm the same length and tag walk as before.